The view code-behind files have accumulated clutter: comparisons against true or false, a statement that runs twice in a row, a single-use local, and vague local names such as args and binding. They should read cleanly, and no behaviour should change.

In this TV view, the stop check compares isStopped against true with !=. LoadPage sets PanelControl.Opacity to 0 twice in a row. OnBackButtonPressed stores the TvViewModel cast in a local only to call BackPageCommand on it. I plan to negate isStopped directly, drop the duplicate assignment and call the command on the cast expression. All three keep their behaviour. A non-TvViewModel context still throws when the command is reached, and the opacity still ends at 0. The negation only compiles if isStopped is a plain bool, not bool?, so I still need to check its declaration.

The sibling views get the same treatment. Their locals become viewModel, and isLoaded and isFocusSearch lose their == comparisons. There is no new logic, so testing is about regressions. The controls should still hide while playback runs and stay visible when stopped. Back should still go through BackPageCommand. The panel should still start hidden.